In the litter grid, adding a row should put the cursor in the right column for the next entry. Today it always lands on one fixed column, which is only correct when the Puce column is shown. When the species uses no chips, the cursor ends up in the wrong column. Copying the previous row's value can also fail when that cell is empty.

When a row is added, the previous row is copied into it: item 1 is incremented and item 4 is copied. Unless small-animal weights are entered for this screen (SEVRAGE or MB), the current cell then moves to grid column 4. The comment admits this number only holds when no column style has been removed. When the Puce style is dropped, the columns after it shift left, and column 4 points at something else. The copy passes the raw item to Val. An empty cell is probably DBNull, and Val may not handle it. Calling ToString first turns an empty cell into an empty string, which gives 0.

I would rather not keep adjusting hard-coded numbers. Instead I'll look up the position in tableStyle.GridColumnStyles. If puceColStyle is present, I use its index. Otherwise I fall back to the index of etatColStyle, the state column that is meant to take input when there is no chip. I'll leave the weight branch on its fixed column 5, since its comment already covers it. A test should switch chips off for the species (through ESPECE.DAT), add a line and check input goes to the expected column. Another should check that the normal chip-enabled grid still saves the newly added row.